Several back-end service behaviours have no test coverage, so a regression in them would go unnoticed. UnLockAllApplicationsForUser should answer true without touching the database. The three licence usage reports and LogonPelroRio should be refused when no licence is present, and the logon should leave no committed transaction behind. Web-client authentication by Windows user should map the user only to logins in the given domain. A logon under an external method should be refused when the user has not authenticated first. These are the admin, licence and authentication contracts clients rely on, and tests should pin them down.

The existing test class drives the services through helpers such as `Call`, `Admin`, `Has`, `LoginRow` and `Enc`. A fake backend `_b` records every statement in `SqlOutput` and serves canned rows through `Rows` and `Settings`. The last existing test checks the SQL of a session search. I am adding tests after it, in the same style, and no production code changes. Every expectation has to match what the services already do.

UnLockAllApplicationsForUser is the simplest case. It should return true and issue no SQL. I record the length of `SqlOutput` before the call and assert that nothing was appended. That catches anyone who later makes the call touch the database.

The licence usage reports (GetLicenseType, GetConcurrentLicenseUsageMonitorData and GetLicenseUsageByAllUsers) sit on a different endpoint and namespace, so I add a small `Licence` wrapper around `Call`. With an empty LicenseKey table, each report should fail with a 500. The test pins the observable order: the LicenseKey lookup for entity 5 appears exactly three times, and neither the ConcurrentLicenseUsageMonitor query nor the Login report query appears. I count with a regex rather than use Contains, because Contains would still pass if only one operation did the lookup. I deliberately assert only on refusal and query order, not on what a valid licence looks like.

LogonPelroRio runs inside a transaction, so it needs more care. Under the default internal method it fetches login info, reads the home entity's licence, and only then checks the password. With a correct password and no licence, the call must fail and the transaction must be rolled back, not committed. One `Assert.Matches` checks the ordered sequence BEGIN TRANSACTION, EXEC PELRORIO_GET_LOGIN_INFO, the LicenseKey select for entity 7, ROLLBACK TRANSACTION. A second assert checks that COMMIT TRANSACTION never appears. Since the password is right, a refusal here can only come from the licence check, so the test really pins the order.

For external authentication I set the method to SSO_WINPRINCIPAL_WITH_NO_AD_QUERY. I add two Login rows in the same domain with different external ids, through a shared `WindowsUserRows` helper. Three tests follow. In the first, the matching user X123 in CORP is authenticated, only jdoe comes back, the home entity name is returned, and the lookup filters by external id, domain, status and Active. In the second, the same user in a different domain is refused with a 500 and login info is never fetched. In the third, a LogonPelroRio call under this method, made without an earlier external authentication, returns a 200 body with status InvalidLoginID and the message "External user not authenticated!". That is a response, not a fault, and the test should state the difference.

Several assumptions still need a check against the services. The namespaces and data-contract element names must match the current endpoints. The `Call` overload that takes a trailing boolean must exist. The `Settings` string format for a method name must be right. `LoginHeader` must be defined. Assertions on exact SQL text are brittle by design, which is the point here: any change to query shape or ordering should be a deliberate decision that updates these tests.